When the Duo API call reads a server reply, it never closes the response, its stream, or the reader. Each open reply keeps its connection held, so later calls stall once the connection pool runs out. Every reply should be released once its body has been read.

Right now the method gets the response, calls GetResponseStream, wraps that in a StreamReader, copies StatusCode and StatusDescription into the out values, and returns ReadToEnd. None of those objects is ever disposed. The HttpWebResponse therefore keeps its underlying connection until the garbage collector happens to finalize it. Repeated calls use up the pool and then hang. I'll wrap the response, the stream and the reader in nested using blocks so all three get disposed even when ReadToEnd throws. The status fields get read inside the block, before disposal. I could call Close by hand, but that would need try/finally to cover exceptions, and using already does that. The earlier branch that picks up the response from a WebException, which is probably what the code above does, flows into the same path, so error replies get released too.

The test should go through ApiCall against a one-reply server, then fetch the same response object again from the request (or from WebException.Response). It should assert that GetResponseStream now throws ObjectDisposedException. That pins down that the reply really was closed, for both success and error statuses.